Linking a password reset to a password container, and listing either side of that link, does not work with the current binding model. The link is stored under a generic container object type, and the two list filters use binding kinds that do not match how other bindings are now described. Resets and their password containers should be stored and found through the same password-typed, parent/child binding vocabulary as everything else.

The handler first removes any existing binding between the container and the reset. It then calls AddDataBinding with the container tagged as JalrotorEntityObjectType.Container and the reset as EntityObjectPasswordReset. The filter that finds resets for a container uses a Datasource binding type with ObjektType Container. The filter that finds containers for a reset uses a Target binding type. Other handlers and models are moving to EntityObjectTypePassword for password containers, and to ChildBinding/ParentBinding filters. The application-to-container binding, for example, now tags the container as EntityObjectTypePassword. If reset links alone keep the old vocabulary, their bindings probably won't match anything those filters query.

So I tag the container side as EntityObjectTypePassword in AddDataBinding. In the filter keyed on the container id, I use ChildBinding with EntityObjectTypePassword. In the filter keyed on the reset id, I use ParentBinding with EntityObjectPasswordReset. The container stays the first argument to AddDataBinding, so it is the parent in both directions. The remove-then-add order stays as it is. The comment still speaks of a "target" and may need rewording. Bindings already stored with the old Container type probably need a look. A test should link a container and a reset, query both filters, and expect each to return the other exactly once, including after linking the same pair twice.